The conversation list only refreshes when the number of conversations changes. If one conversation is swapped for another and the count stays the same, the list keeps showing stale entries and no change is announced unless the menu is showing. The list should refresh whenever the set of conversations differs.

Right now UpdateConversations, under _updateLock, loads bhold from _filter or LoadPreExisingBubbleGroups. It replaces RelevanceBubbleGroups and sets changes only when that list is null or bhold.Count differs from it. Otherwise it sorts the existing list in place. So when a filter result or the stored groups trade one BubbleGroup for a different one at the same count, the old object stays in RelevanceBubbleGroups, and nothing is announced unless the menu happens to be showing. The fix is to also replace the list when bhold contains any group missing from the current list. Since the counts are already equal at that point, Except in one direction is enough. Except compares with default equality, which for BubbleGroup is probably reference equality, so it is worth checking whether LoadPreExisingBubbleGroups returns the same instances each time. If it does not, this check would fire on every call. Also, Except removes duplicates, but that only matters if a group can appear twice in the list. The doc comment needs updating to say that replacement depends on the conversations, not the size.

A test should show that swapping one group at the same count replaces the list and sets changes. It should also show that an unchanged set with a new order only sorts in place and sets no change.